The WMI wrapper for the .NET CLR JIT performance counter class cannot bind to a single instance. When it is created from a Name, or from a full path such as \\h\root\CIMV2:Cls.Name="x", it hands a WQL SELECT statement to ManagementObject as if it were an object path. An object path is expected there, not a query, so retrieving or binding the instance fails or misbehaves. Both constructors should produce a proper WMI object path, Class.Key="value", so the instance can be bound reliably.

Today the lazily built m_classInstance getter builds "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRJit WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. That text has an opening parenthesis with a matching close. More basically, ManagementObject's string argument is an object path, not a query. The internal constructor taking a Scope and Query has the same flaw. When the string contains "CIMV2:", it strips up to that point and rewrites Cls.Name="x" into "SELECT * FROM Cls WHERE Name="x"", then wraps that in a ManagementPath. In both cases what gets bound is a query where a path belongs.

I could switch to ManagementObjectSearcher, since the strings are already queries. But these members hand out a single ManagementObject, and a searcher returns a collection I would have to unwrap. Building a relative object path is the smaller change. The getter becomes Win32_PerfRawData_NETFramework_NETCLRJit.Name="escaped". The constructor keeps the class and the key part on either side of the first '.' and joins them with '.'. That is just the text after "CIMV2:", so the path is now relative to the supplied Scope. I am keeping the IndexOf-based split anyway so the existing comment about a missing '.' still holds. I also update the XML doc comment, which currently promises a SELECT rewrite.

The edge cases stay as they are. Backslashes and quotes in m_Name are still escaped. A null name still yields an empty quoted name. A string with no '.' after "CIMV2:" still throws ArgumentOutOfRangeException. A test should check that a name containing a quote and a backslash produces a correctly escaped key, and that a "CIMV2:"-prefixed path turns into Cls.Name="x" relative to the scope.